In the updater's startup code, the normalized first argument lives in a local called `args`. That sits right beside the `Args` array and reads like it holds the full argument list, which makes the CHECK/UPGRADE dispatch easy to misread. The variable should have a name that says it holds a single command. Behaviour must not change.

The startup code takes `Args[0]`, strips every dash, trims it and upper-cases it. It then compares the result to "CHECK", which builds a `FrmMain` and runs the background check. Otherwise it compares to "UPGRADE", which builds a `FrmMain` for the upgrade. The normalized value is stored in a local named `args`, which differs from the parameter `Args` only by case. It reads as if it were the whole argument array, so anyone scanning the branches can confuse the two. Note that the CHECK branch still passes the raw `Args[0]` to `FrmMain`, not the normalized string.

I'm renaming the local to `command`, since it holds one normalized command word. I'm keeping the normalization expression and both comparisons exactly as they are. The only edits are the declaration and its two uses. The local is confined to this block, so nothing else needs to change. No new test is needed beyond confirming that "check", "-check" and "--Check" still reach the CHECK branch and that "upgrade" still reaches UPGRADE.